The reservation request for the key encoder is built as an XML string by pasting each field value straight between its tags. When a guest name, free-text note, password or track value contains characters such as an ampersand, a less-than sign or a quote, the resulting document is malformed, or its structure is changed by the data. Requests for a guest like "Smith & Sons" can then fail or be misread. Every field in the ReservationDetails block should reach the receiver exactly as entered, inside a well-formed document, whatever characters it contains.

The method builds the request with a StringBuilder named requestText. It opens a ReservationDetails element and appends one child element per parameter: pTextString, pArrivalDate, pCategory, pFirstName, pLastName, pPassword, pTrack1, pTrack2, pIpAddress and the rest. Each value is concatenated between literal opening and closing tags with no processing. The whole block sits inside a try with a catch on Exception.

Because nothing is done to the values, any XML markup character in the data goes into the document as markup. An ampersand starts an entity reference that is never completed. A less-than sign opens what the parser reads as a new tag. Free-text and name fields are the likeliest to carry such characters, but track data and passwords can too. The receiver then either rejects the document or reads a structure the caller never meant to send. The problem lies in how the string is assembled, not in any one field, so every field needs the same treatment.

The code already relies on string concatenation into a StringBuilder, so the smallest fix that keeps its shape is to escape each value where it is appended. System.Security.SecurityElement.Escape does this and is available without new dependencies. It replaces the less-than, greater-than, double-quote, apostrophe and ampersand characters with their entity forms. I need a using for System.Security at the top of the file. Rewriting the builder around XmlWriter or an XML document object would also produce correct output and would handle escaping itself. It would, however, change the exact formatting of the request, and I would have to check that formatting against the encoder interface. I keep the existing tags and order so the wire format is unchanged apart from the escaped characters.

For edge cases, SecurityElement.Escape returns null for a null input. Concatenating null into a string gives an empty string, so a missing value still produces an empty element, as it does today. Escape takes a string, so wrapping every parameter assumes they are all declared as strings. That is probably true given how they are concatenated now, but I need to check the signature. Any non-string parameter would need a ToString call or would fail to compile. Dates and numbers held as strings rarely contain markup characters, but escaping them costs nothing and keeps the treatment uniform. Other control characters that XML forbids outright are not handled by Escape, and I leave them as they are.

The receiving side must decode entities for the values to round-trip. A standard XML parser does that, but if the encoder side or any intermediate code reads the text with string matching, it needs a look. Other places in the project that build XML the same way probably have the same problem and are worth checking, though this change touches only this method.

A test should build a request with values such as "O'Brien & Co", a note containing "<b>" and a password containing a quote. It should confirm that the result parses as XML and that each element's text equals the original input. It should also pass null for some fields and check that the elements come out empty. Finally, it should check that plain values produce output identical to what the method produces now.